Translated text lookups are split across several separate helper entry points in different namespaces, with each call site picking its own. Every place that fetches a localized string should go through one shared localization lookup, so translation behaviour is consistent and maintained in one spot.

In the default branch of this switch, the menu item's label comes from a lookup through `_xxx_x__xx_x_x_xx_xxxxx_._x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx`, called with an encoded key, 0 and false. Other call sites do the same job through different helpers. The display-name getter uses the same helper, and a click handler uses one under `___xx_x_x_x_x__xx____x__`. Because there are several paths, a fix or change to how text is resolved has to be repeated in each one. I'm pointing this call at `___xx_xxx_________xx_x__.Localization.GetText` with the same three arguments. Keeping the encoded key and decode call exactly as they are keeps the lookup key identical.

I'm not adding a forwarding shim in each old helper, because that would keep several entry points alive. The remaining call sites across the project need the same edit. After that I still need to check whether the old helpers have any callers left. A test should confirm that this default-branch item shows the same label text as before.